The theme shop scene, like several other child scenes, is more verbose than it needs to be. Almost every method looks the cafe up again through the game manager. It also keeps its own private copy of the localization lookup, which duplicates code other scenes now share. The result is noisy and easy to let drift. I'd like the theme scene tidied to match the other scenes: one cafe reference for the life of the scene, and the same text lookup every child scene uses. What players see must not change: locks, equipped markers, prices, confirmation and purchase flow.

Right now ThemeScene reads GameManager.Instance.GetCafe at the start of nearly every method. _InitializeScene reads it to decide whether the "locked" panel shows. _UpdateList fetches it again to set the per-entry "lock" and "equipped" objects. _IsForSale fetches it to decide between "not owned" (expanded cafe) and "theme 0 only" (unexpanded). _OnThemePress fetches it once more to pick between the buy confirmation and the THEMESCREEN1 message, and so does the purchase path before it saves HasUpgradedCafe, sets WillCenterToExpansion and calls UnlockTheme. On top of that, the class ends with a private static _Text that returns LocalizationText.s_main[key][1].

This is a cleanup, not a bug fix. The sibling scenes (SalesScene, OptionsScene, NoteEventScene, DailyMenuScene) are being moved to a shared _Text on the scene base rather than indexing s_main directly. That makes ThemeScene's private copy redundant and likely to hide the shared one. InventoryScene already holds an m_cafe field, so keeping the cafe in a field here follows an existing pattern rather than inventing one.

My plan is to add a Cafe m_cafe field and assign it once in _InitializeScene, before anything reads it. All the later reads of IsCafeExpanded, CafeTheme, IsThemeOwned and UnlockTheme then go through that field, and the private static _Text is deleted. The other option would be a small property that wraps GameManager.Instance.GetCafe. That would still hit the manager on every access and gains nothing over a field, because the scene never needs a different cafe partway through. I'd rather match InventoryScene.

Caching is only equivalent if GetCafe keeps returning the same object while the scene is open. It probably does, but it still needs a look, especially around the purchase path. Upgrading the cafe saves HasUpgradedCafe and flags WillCenterToExpansion, and if that somehow swapped in a new Cafe instance, m_cafe would go stale before _Equip runs. I also need to check that IsCafeExpanded is computed live rather than captured at construction. The first purchase depends on it flipping: after the upgrade, _IsForSale and the "lock" and "equipped" markers should reflect the expanded state. Nothing reads m_cafe before _InitializeScene, since every use sits in button handlers or in _UpdateList, which runs after the list is built.

Removing _Text has its own checks. Every remaining call in ThemeScene, such as _Text( "THEMESCREEN1" ), _Text( "COINS" ) and _Text( "THEME" + ( theme + 1 ) ), will bind to the base helper. I need to confirm that helper exists on ChildScene, is reachable from a derived class, and returns the same column ([1]) of s_main. The old helper was static, but every caller here is an instance method, so losing static is harmless. The rest of the set follows the same direction: SalesScene keeps its total in m_total so the collect button doesn't recompute it, OptionsScene opens FAQScene through _OpenScene, and InventoryScene folds its ownership test into one helper.

A test should pin down that nothing visible changes. With an unexpanded cafe, the "locked" panel is active, every entry except index 0 shows its "lock", only theme 0 shows a price, and pressing any theme other than 0 shows the THEMESCREEN1 message. With an expanded cafe, the panel is hidden, no locks appear, "equipped" sits only on CafeTheme, and only unowned themes show prices. Buying theme 0 from the unexpanded state should save HasUpgradedCafe, unlock and equip the theme, and leave the list showing the expanded state.